The clone-dispose-rotate workaround for libgdiplus freeing an already-drawn bitmap during RotateFlip is written out twice: once in ControlOperator.RotateImage and once more in the anonymous-method code that resets rotation. The two copies can drift apart. One shared place for the workaround is wanted, so both paths stay consistent.

Right now the code that resets a logged rotation sets log.Angle to None. It then clones ctrlOp.ImagePixelData, disposes the original, swaps in the clone and calls RotateFlip on it. A comment there points back to ControlOperator.RotateImage, which does the same four steps. That duplication exists only because of the libgdiplus problem with bitmaps already drawn twice. If someone later adjusts the workaround in one spot, the other spot keeps the old behaviour. I'll move the sequence into a public method on the operator class, RotateFlipPixelData, so RotateImage and this caller share it.

Making it public is needed because this code reaches the operator through ctrlOp from outside the class. The ordering after the call stays the same: ViewAngle is assigned, and ImageSize is refreshed after the turn because a quarter turn swaps width and height. A test should rotate a bitmap that has been drawn more than once through both paths. It should check that ImagePixelData stays usable and that its dimensions swap on a 90° turn.